In the SendARP MAC-formatting code in PackageWarningData, the padded hex string of the MAC is held in a local named `temp`, which says nothing about its contents. This makes the byte-reversal loop harder to follow. The variable should have a name that says it holds the MAC as hex. Behaviour must not change.

PackageWarningData calls SendARP and turns the 64-bit result into hex text padded to 12 digits and upper-cased. It keeps that text in `temp`. The loop then reads pairs from the right end, two characters at a time, and builds "FF:EE:DD:CC:BB:AA" from "AABBCCDDEEFF", with no colon after the sixth pair. The only issue is readability. `temp` reads like scratch space, but the loop depends entirely on its contents. I am renaming it to `macHex` rather than restructuring the loop, because the formatting logic works and the goal is clarity only.

PackageConfigData has the same `temp` local, so it gets the same rename. ManualConfiguration uses `strB` and `ldest`; renaming those to `macAddress` and `remote` matches the naming used elsewhere. The rename must cover every `Substring` call in the loop. A test should confirm the output is unchanged, including a value whose top bytes are zero and still yields six pairs.